Several export routines on the Portfolio Performance FO (Beta) report page trim their formatting lists (alignments, decimals, column widths) as optional columns are dropped. Each keeps a counter of how many entries are already gone, but it has a different, unclear name in each place: `val`, `etype`, `CheckPremiumDelNull`, `tempv`. A reader cannot tell from the name what it holds, or that the routines follow the same pattern. Give this counter one descriptive name everywhere, so the index arithmetic is easy to follow and to check. The exported output must not change.

In the Excel export path, a `DataTable` is built column by column. Alongside it, three lists, `align`, `decimalarr` and `columenwidth`, start out describing the widest layout. When Premium is left out, index 3 is removed from all three, and the counter is set to 1. The MTM and Total P/L blocks then remove a fixed original index minus that counter, because every earlier removal has shifted the later entries one place to the left. With the Instrument Close basis the MTM block removes 5 minus the counter and then sets it to 2. With the Asset Close basis it removes 4 minus the counter and also sets it to 2. The Total P/L blocks do the same with 7 or 6 and set it to 3.

The arithmetic depends entirely on what this integer means, and the name `val` says nothing about that. The comment above it has to explain that it counts removed entries. The sibling routines carry the same idea under `etype`, `CheckPremiumDelNull` and `tempv`. `CheckPremiumDelNull` is actively misleading, since after the first block the counter is about more than Premium. Anyone checking whether an index like 7 minus the counter points at the right entry first has to work out what the variable holds.

I am choosing `removedCount`, because it states exactly what the integer holds: the number of entries already taken out of the formatting lists. I am not introducing a shared helper or reworking the removals into name-based lookups, even though the repeated triple of `RemoveAt` calls invites it. That would change behaviour-bearing code across several routines at once. This task is only about readability. I also keep each routine's existing update style. Here the counter is assigned absolute values 1, 2 and 3. In one sibling routine the MTM blocks increment it instead. A rename must not quietly change that. Whether the absolute assignments match the real number of removals in every premium and basis combination is a separate question that still needs a look. It should not be mixed into a rename.

The comments that mention the old name must change with it, or they become confusing. That includes the explanatory block above the declaration and the inline note in the Instrument Close branch. The comment in the Asset Close branch must change too. The worked example in the comment (removing 3, then 5-1=4, then 7-2=5) stays valid as written, with only the name swapped.

The same rename goes into the other export routines on this page: `etype` in the one that builds `dtFinal`, `CheckPremiumDelNull` in the one that builds `FinalResult`, and `tempv` in the one that builds `targetTable`, where the counter starts from the B/F Qty removal at position 4. Each of these is a local variable, but a new name could still clash with another local in the same method or hide a field of that name. I still need to check each method for an existing local named `removedCount` before renaming.

Since nothing is meant to change at run time, a test should pin down that each export produces the same columns, widths, alignments and decimal settings as before. It should cover Premium on and off, crossed with the Instrument Close, Asset Close and both-columns basis choices, plus the B/F Qty cases in the routine that uses them. Comparing the formatting lists' lengths and contents against the built table's column count for each combination would catch any slip in the rename.